When a travelling sale finishes, the customers' finds are not reliably added to the player's stock of equipment items. What the result screen promises and what the inventory actually holds can drift apart. After a move sale resolves, every find should land in the item counts, and the move-sale test should guard this.

The move-sale test currently advances the clock past the sale, checks that GetReleasedEvent reports the pending sales, and runs frames until allMoveSellOccurenece_ is empty. It then checks the past log size and that money rose by the amount sold. Nothing verifies what happens to items, so a regression in how the finds are recorded would go unnoticed. I want to snapshot haveEquipItemAll_ before the result screen opens. I clone it rather than alias it, because the frame loop mutates the live array.

For the expected counts I walk SeekRewardAt from index 1 while kind_ is non-negative, and I increment the slot at rewardItem_ for each reward. At the end I compare the whole array, not a single slot. That also catches stray increments to unrelated items or a find being counted twice. Index 0 is skipped; probably it is a sentinel, which I still need to confirm. Separately, related tests for making and the contest get their own stat assertions.